When a custom connection cuts the frame members it touches, it treats a beam that runs straight through a connection member the same as one that merely ends inside it. For some connections only the beams passing through should be cut. Beams that stop in the connection should stay uncut, and any cut they already carry from that member should be removed. Otherwise the framing geometry is wrong wherever studs or joists butt into a header. I want this behaviour available and covered by a test that builds a small frame and checks which beams end up cut.

The cutting logic lives in the custom connection cutter. For each member of the connection, it builds an oriented box and collects every other beam whose axis or edges are hit by that box. It adds a cut where none exists. With useUnCut, it also removes cuts from beams the box no longer hits. There is already a variant that keeps only the hit beams with an end point inside the box, using the box's Contains check with a small tolerance. What is missing is the opposite selection: beams that cross the member without ending in it. A butting stud is hit by the box just like a through stud, so the base cutter cuts both.

The natural place for this is another subclass that overrides GetBeamsToCut. It should filter the base result down to beams where neither end point lies in the box, mirroring the with-ends variant. Putting a flag on the base class would mix two selection rules into one method. The override hook already exists for exactly this purpose, so a sibling class keeps each rule readable. The uncut pass in the base Cut then does the rest for free. A beam that is hit but ends inside falls into "beams except cut". If the connection member currently cuts it, that cut is removed when useUnCut is set.

The test needs to pin down three cases against one header. I plan a horizontal header at height 5 from x 0 to 6, and a vertical member at x 3 running from 0 to 9 that passes clean through. A vertical member at x 1 stops at height 5, which is inside the header's box. One more at x 10 is nowhere near. Before running the cutter I add a cut between the ending member and the header myself. That way the assertion proves the uncut path removes an existing cut, not just that no cut was added. After Cut, only the through member should have a cut with the header; the ending and distant ones should have none. I'll pass the header both as the connection beam and in the beams to cut. That also runs the path that excludes the connection's own members, though the assertion never checks the header itself.

Since this is the second test that builds a section with b and h parameters and a family instance on a line, I'll pull those into small Section and Member helpers. I'll rewrite the existing oriented-box test to use them, so its assertions stay as they are and only the setup shrinks.

Edge cases worth thinking about: an end point exactly on a box face counts as contained, because Contains allows a 1e-9 margin. So a member that stops flush with the header's face is treated as ending in it and is left uncut, which is what I want for butting members. A beam that is not hit at all is untouched by both the cut and the uncut pass unless it already carries a cut from that member. The uncut only fires when the existing cut reports that the connection member is the cutting side.

The test file needs usings for the cut namespace and for the custom framing joins model, since it constructs a bare CustomConnectionBase. The cutter stores the connection but does not appear to use it for selection, so an empty instance should be enough. The new subclass itself belongs next to the with-ends cutter. Its callers in the framing update code probably need a look to decide where it is used.